Publishing layers to XML never finishes from the user's point of view. The background work does not seem to run, and the "Publish Complete..." labels never appear. The same goes for the other workers, buttons, timer, grid and combo boxes on Form1 that are split across partial files. The UI should react to these events again.

Right now m_publishXMLWorker_DoWork and m_publishXMLWorker_RunWorkerCompleted are plain private subs. Nothing links them to the worker's events, so the worker starts, has no DoWork handler and completes at once. The completion handler that sets labelPublishingXML and labelPublishingXML2 to "Publish Complete..." in green never runs. In VB a matching sub name alone does not wire anything up. The same gap exists for the import sync, publish sync, publish sync XML and get-media workers, for m_TimerGetMedia.Tick, for the DataGridView1 events, for the cboProjects and cboAutoProcess events, and for several button and menu Click handlers in the other partial files.

I'll add Handles clauses to these subs rather than calling AddHandler in the constructor or Load. It is the idiom VB uses for this, and it keeps each binding next to its handler. It does depend on every field being declared WithEvents, and m_publishXMLWorker's declaration still needs checking before I rely on that. A test should confirm that clicking the publish-XML button runs DoWork and that the completion labels update.